The shop screens lay out items in rows of four, and the last row often has fewer real ids than slots. Each of the shop's row-filling loops has to guard every read past the end of the ids array by hand. The shop should be able to read those trailing cells directly, and each one should come back as id 0 (an empty slot) without extra checks in each loop.

Right now only FixedValueArray overrides Limit to return Capacity, so it is the only type whose indexer accepts any index below Capacity. Its parent FastValueArray keeps the inherited limit, which is probably Count. The shop's ids arrays are probably FastValueArray, or are used through that type. That is why each ShopScene loop computes idx as param.index * 4 + i and falls back to 0 when idx is not below ids.Count. The guarding comment says PlayData fills every slot after Clear and Resize keeps them, so the slots past Count already hold 0.

I'll move the Limit override and its comment up to FastValueArray. FixedValueArray inherits from it, so its behaviour stays the same. Then I'll drop the three ternaries in ShopScene and read ids[idx] directly. I'm lifting the override rather than changing ShopScene's array type because other code may rely on that type. One edge case remains: an idx at or past Capacity still goes out of range, so every shop list's capacity needs a look to confirm it is a multiple of four. A test should confirm that a FastValueArray read at an index between Count and Capacity returns 0 after Clear, and that a read at Capacity still fails.